Enums with alias names (SecurityModel, BackupType, OperationType and others) sometimes give an alias such as "SQLServer" or "FULL" from ToString, not the main name. Stored and displayed values are inconsistent, and several places need workarounds. ToString should give the main name every time.

The registry reader currently parses the REG_SZ security model with Enum.TryParse and checks for SecurityModel.User. It does this because User.ToString() can return one of its aliases, and the writer stores whichever name comes back. The backup-type formatter has the same problem and keeps explicit cases for Full, Log and File. The cause is that ToString finds a name by binary search over the names sorted by value. When one value has several names, the one it hits depends on where each is declared. I would rather fix the declarations than keep adding workarounds. In each aliased enum I place the other names so the search lands on the main name, and I add a comment explaining why. With that in place, the reader can compare case-insensitively against User.ToString(), and the formatter's extra cases can go.

One edge case needs a look. A registry value already written under an alias such as "Sql" or "Standard" would no longer read as User with a plain compare. Tests should check that ToString returns the main name for every aliased value in each reordered enum, and that a value written as User reads back as User.